During a climb, the magnet, hat and rocket items the player owns can't be triggered from on-screen buttons, and no energy budget limits their use. I want on-screen skill buttons for those items that spend the climb's energy and show what is left. Energy should refill when a game restarts, so each climb starts with a full budget.

Game's startup fetches the singletons it relies on by name or tag (audioManager, language_Setter, www_Communication). It stores each one in a static field. Restart resets each subsystem in turn: activeQueue, gameDataManager, daoJumManager, ResetTime, infiniteWallManager, uiController. The skill buttons and their energy will live in a separate SkillManager object in the scene. That object draws through OnGUI and updates an EnergyBar progress bar. So Game needs a static skillManager reference, assigned with the others via GameObject.Find("SkillManager"). Restart then calls skillManager.Restart() next to daoJumManager.Reset(), so energy returns to its starting value and doesn't carry over between climbs. Putting the reset inside Game.Restart, rather than relying on the component's own Start, keeps every per-climb reset in one place.

Probably the test scene must also declare the SkillManager and EnergyBar objects, or the Find calls return null. A test should pin down several things. It should check which buttons appear, and that each one triggers its effect: Magnet turns on the magnet, hat gives the hat, Rocket makes the player fly. After three presses the energy label should read 150 of 300, and the bar should match. With too little energy, a press should change nothing.